The message manager's text-lookup call has been renamed to `Localize`, and the older `GetMessage` call is going away. The booking report still uses the old name for the room name, room class and arrive/depart captions in its GROUP column, so it will stop compiling. The report should build against the renamed API and show the same localized captions as before, in the user's language. Nothing else about the report's output should change.

The booking report builds its GROUP column in SQL from three captions: RPT_LISTROOMACTIVITY_ROOM_NAME, RPT_LISTROOMACTIVITY_ROOM_CLASS_NAME and RPT_LISTROOMACTIVITY_ARRIVE_DEPART_DATE. It fetches each one through GARRERIAMain.MsgManager.GetMessage. Each caption is passed through EscapeSqlText before it goes into an N'...' literal, and the dates are formatted with CONVERT style 103. The shared framework is moving callers to Localize. The same rename runs through other modules: the FILTER_HT_BOOKING rows in the hotel business code, GetSystemVars becoming GetSystemVar, IdManager.Filter becoming GetStringValue, and LoadTable becoming LoadLocalizedTable. This file has to follow along. I swap only the method name and keep the EscapeSqlText wrapping, the literal structure and the date formatting exactly as they are. I expect Localize to take the same key and return the caption string, but that still needs a look. A wrapper that keeps the old name would only hide the migration.

A NULL ROOM_NAME or ROOM_CLASS_NAME still makes GROUP NULL. That behaviour is separate and out of scope here. Any other GetMessage callers in this project have to move too, or the build still fails. A test should fix the generated SQL text for known captions and check that it matches what the report produced before. It should include a caption containing an apostrophe, to confirm the quote is still doubled inside the N'...' literal.